The test scene that the card-table level builder assembles cannot resume a saved run. When a profile holds save data for a dungeon in progress, booting and clicking past the splash should land in the map state. It should restore the player's health and place the player's counter on the saved map slot, with nothing thrown along the way. Today the scene lacks what the map, the dungeon and the UI need for this, so the resume path goes untested. The starting card set should also include the court card, so that the resumed profile has it.

The builder currently makes a Player whose initial CardSet holds only a copy of initialCards. The UI manager gets its deck builder, primary nav bar and hands tween. The CardManager knows about courtCard and the first two initial cards. Nothing here creates a DungeonManager, a Map, any MapLayout or an encounter event panel. A boot that loads saved dungeon data and moves into GameState_Map probably finds null singletons or unset serialized fields and throws. That is the case the extended start test will catch, by capturing Console.Error and asserting it holds no "Exception".

I want to build the smallest scene that still uses the real components, wired through Set on their private fields as the rest of this file does. A MapLayoutSlot prefab gets a UISelectableItem and a SimplePathNode child. It is marked as a prefab through Host.MarkPrefab because it is created as a container and not through Prefab. A "map_layout_1" MapLayout gets a single node at (0, 0) that allows the Default category. That node serves as the entry node and the player start node, and it also makes up the node list. The DungeonManager holds that layout and a Dungeon prefab. The Map root gets a UISelectableGroup, a SimplePathFinder, a PlayerCounter prefab with a Model child, and a LayoutLocation transform. The UI manager gets an inactive EncounterEventPanel, since the map state probably asks for it. I keep the fakes to a minimum so the test exercises the actual loading code.

There are edge cases. The save written by the test refers to the layout by DungeonManager.Instance.MapLayouts[0].name, so the name on the layout only has to match itself. The save has a single MapSlotData and PreviousSlotIndex is -1, so one node is enough. The counter should end up on Slots[0] after 30 frames. The panel starts inactive so that it does not show on entry.

Adding courtCard to the initial card set changes what a fresh profile holds. The TokenTests count of profile cards therefore goes from 3 to 4. The start test should pin down several things: the boot returns true, the click returns true, and the active state is GameState_Map. After the frames run, Player.Instance.Health equals 10, the counter's current slot is the first layout slot, and the error stream holds no exception. Console.Error has to be restored in the finally block.